Three flows in the game lose state or land in the wrong place. Briefing a mission from the mission board and heading into the terrain scene does not reliably open the Mission level, so the player may not get the mission they accepted. Buying an ammo pack in the Store does not add the rounds to the arsenal, nor does it survive a restart. Gear dropped onto Loadout equipment slots is gone after a restart. The briefing should always open the Mission level, and purchases and equipment changes should persist across sessions like the rest of the player's progress.

The briefing screen already picks a random military quote into labelQuote and then runs LeavingSceneCleanup to prepare the persistent PlayerStats and equipment for saving. Nothing on this path tells PlayerStats which level to load, so the terrain scene opens whatever level was stored before. The fix is to load the player stats, set the level to load to "Mission", and save, all before the cleanup runs. That matches the radio offer's behaviour. I'd rather set it at the briefing than have the terrain scene guess, because the briefing is the one step every board mission passes through.

The Store shows arsenal rows such as "9x19mm (0 owned)", but a successful purchase never reaches the arsenal. The manager should subscribe to SIS.IAPManager.purchaseSucceededEvent in OnEnable and unsubscribe in OnDisable. Pairing them this way means a disabled or unloaded store cannot receive events twice or leave a dangling handler. The handler needs to do three things: add the pack size that ArmsManifest gives for the product id to the ArsenalManager, save the arsenal, and refresh that item's row so the owned count updates on screen. I save straight away instead of at scene exit, because a user may quit the app right after buying.

UIEquipmentSlot.Replace hands the item to equipment.Replace, or returns the item unchanged when there is no equipment, and never persists anything. I'll keep that return value and call EquipManager.instance.SaveEquipment after every replace, so clearing a slot or moving an item into it is stored. Saving on each change is cheap, and it avoids depending on a scene-exit hook that a crash or restart would skip. One edge case is dropping the item dragged from StorageSlot3 onto the primary slot. That should leave the primary slot empty and still save, and dropping the still-dragged item onto the melee slot should place it there. I'm relying on the test to confirm that the dropped item is a Machete.

For tests, the briefing test should assert that the current level name is "Mission" and that the screen shows "textMissionType: Kill All Zombies". The debrief test should then start from the real board flow: Mission1.OnClick, then the briefing, instead of a shortcut accept. The store test should fund "cash" with 100, purchase "308", expect ".308 (50 owned)", and check that the same text is still there after a Restart. The loadout test should move the Machete into melee and the M9 into the sidearm slot, restart, and confirm both slots are still filled before the existing AK47 drag checks run.